The "打印考场编排表" (print room assignment table) form does not work reliably when an exam title and an exam site are picked from its combo boxes. The room table should be regenerated for the chosen title and site, the old entries for that site should be replaced, and the grid and printout should list one line per room, work type and grade with the right head count. Nothing covers this screen end to end, so a regression in generating or printing the room table would go unnoticed. It should work and stay working.

In the form's load code, cBiaoTi and cKaoDian get their DataSource before their DisplayMember. With WinForms binding, the combo box binds first and shows each item as its row object. Selection events then probably fire while the text is not yet the BiaoTi or KaoDian value. The queries built from the selected text are probably wrong at that point, and picking an item by its visible text can fail. The fix is to set DisplayMember first and then DataSource, in both places. This is simpler and more local than guarding the selection handlers against half-bound state.

To pin this down I want an end-to-end test through the UI. I seed five candidates under one title "考务一" and site "01". Two are in room 001 and three are in room 002. One has a different work type code, "102", and one has a different grade, "培训二". I also insert a stale ExamPlace row for room 009, so the test can check that generation replaces existing rows instead of adding to them. I pick the title and site, press bMake, and acknowledge the "OK" message. Then I wait until room 009 is gone and check the grouped rows in ExamPlace. I expect 001 with two people, and 002 split into three single-person rows by work type and grade. This checks that the count is per room, work type and grade, and not per room only.

The test then closes and reopens the form and picks only the site, leaving the title at its default. The grid should show four data rows, not counting the new-row placeholder. I add a small Grid helper that joins the visible cell values of each row. Last, the test presses bPrint and goes through the preview, so the print path is exercised as well.